The club tests cover very little of the club. The tutorial test stops once the drink is chosen and the main club screen opens. The visit helper only gets a normal visit as far as the heroine and drink. Food, talk, skinship, presents, both mini-games, time and drink extensions, drunkenness, the result screen and the after decision have no coverage, so a break in the shipped club scenario would go unnoticed. I want tests that drive each club job the way a player does and check the parameters and screens that follow.

Today the tutorial test opens the tutorial club and taps heroine A. It checks that only the beer can be ordered, that `club_select_drink` becomes D1 and that ClubMain opens, and then it stops. `StartVisit` taps the title's start, jumps to the `ClubVisit` label, picks a heroine and orders a drink. The `Tap` helper finds the last active button whose label contains some text, clicks it and waits half a second. It fails with a bare `Assert.NotNull`, which does not say which label was missing. Nothing past ClubMain is exercised.

I will take the tutorial test all the way through. That means food (the fruit plate is refused, the snacks work), three talk choices adding to `club_tokimeki`, stroking as a skinship, drinking until the result shows 0 yen, and then OK. After OK I expect M2's text and the money restored from the snapshot. `club_drink_count`, `system_tutorial` and `club_in` should all be cleared. I will also check that picking the heroine records `club_select_heroine` and bumps `SelectCount`.

For normal visits I want `StartVisit` to take an optional setup expression that is applied before the jump. The mini-game tests need `Heroine[A].AfterCount` set before the club reads it. I also want to stop tapping the title's start there. Jumping to `ClubVisit` on a fresh start should be enough, and starting a new game probably runs the M1 tutorial path, which would fight with the visit. A small `Set` helper can evaluate an expression through the param manager. The same route also lets individual tests force `club_time`, yoi levels, LovePoint and similar values mid-visit, without playing long sequences to reach them.

`Tap` needs a clearer failure message that names the label. Its wait should grow to one second, because several of these steps open the next screen or run a scenario line after the click, and half a second seems tight. Talk choices have no fixed text when the talk is picked at random, so I need a helper that clicks the first ClubTalk button with non-empty text. A `Screen` shortcut over `show` keeps text checks readable.

There are several cases to pin down. A drink the player cannot afford must leave `club_select_drink` empty, and an affordable one must charge money and show the new amount in the status bar. Food that is the heroine's favourite sets `FoodSp` and disables the food command. A present either yields a result or runs its own scenario, and it disables the present command. Once the story talk is read, a random unread talk comes up instead. A skinship below its border is a failure. The mini-game buttons depend on AfterCount: the game command is disabled at 0, game A opens at 1, and game B appears at 3. Game A ends when the scenario ends the rounds, and game B ends when a gauge empties. Running out of time offers an extension that charges money and adds time, and the second time-out goes to the result. An empty glass asks for another drink, and leaving plays the bye before the result. Drinking past a line jumps to the heroine-yoi or deisui scenario.

The result's after decision needs its own checks. It should be tested for a first after and for a repeat, with the trial setting on and off. After OK, AfterCount should rise only when an after happened, and `club_in` should be cleared. The exact gauge numbers, prices and expected strings come from the shipped Club.tsv, so the tests will fail loudly if that data drifts.